When I open a title's detail view, it always lands on the default view, even if I picked the cast or videos tab the last time I looked at that kind of title. The tab I chose should come back on a later visit, for movies and for series alike.

In the detail-opening path in Shell, a non-series title clears the play label, loads its versions through LoadDetailVersions and returns. A series picks a remembered or first positive-numbered season and loads its episodes. Neither path reinstates a tab chosen earlier, so cast or video selections are lost. I'll call detail.RestoreTab() in both paths. For a movie it goes right before the version load. For a series it goes after LoadDetailEpisodes, so the restored tab lands on top of the episode list instead of being replaced when the episodes render. Episode loading is async, so by then the user may have moved to another title. Gating the call on DetailCurrent(revision) keeps a stale load from switching tabs on a newer page.

How RestoreTab stores and applies the remembered tab still needs a check. So does its behaviour when nothing has been remembered yet. A test should confirm that a series reopens on a remembered cast tab after its episodes load, and that a superseded load leaves the tab alone.